The advanced plugin tests now need to cover the Type actions: defining types, creating objects, deriving types from a DLL, and JSON deserialization. Doing that by hand is awkward with the test runner as it stands. Tests have to check that a task fails with a specific step error code. They need a small real DLL to load types from. They also have to read an array variable's upper bound. Without help for each of these, every test repeats fiddly assertions and setup.

The runner today writes a task file from step XML and runs it through Service.Run. RunOk fails the test whenever the task has an error. Nothing checks the opposite case, a task that should fail with a given code. So I'm adding RunFails, which runs the steps and asserts that task.Error is exactly an ActivityException. It then compares that exception's ErrorCode with the expected Enum, such as AdvancedErrors.TypeAlreadyExist or TypeNotDefine. Using Assert.IsType rather than a cast means an error of the wrong kind gives a clear failure, not a crash. The method returns the task so a test can inspect it further.

Type.Derived loads types from a DLL. Checking a prebuilt binary into the repo is clumsy, so I'll compile C# source at test time with CSharpCodeProvider. The output goes into the test's Folder, and I assert that the compiler errors are empty so a typo shows up early. This probably depends on CodeDom being available on the test target framework, which still needs a look. UpperBound casts the variable's value to Array and returns GetUpperBound(0). That pins down that assigning an index such as P.Tags(3) grows the array to that bound.